The pump switching-force time on the settings page has two problems. When a stored value is not a whole number of hours, such as 5400 s, it is shown truncated as 1 h. Saving the page unchanged then quietly writes 3600 s back. Separately, typing text that is not a number into the switching-time box makes the save throw instead of failing validation. The page should show fractional hours exactly and should treat bad input as an invalid page.

On save, the loop over abs reads sgTextBoxSwitchingTime.CurrentValue and uses double.Parse with the current culture. It multiplies by 3600 and stores (int)(k + .5d) into AbPumpSwitchingForceTime, so input that is not a number throws an exception. On load, the stored seconds are divided by 3600 and cast to Int32, so 5400 becomes "1". This display loss is what makes a round trip corrupt the value.

For saving, I'll switch to double.TryParse with the same current culture. On failure I set ret to false and continue, so that entry is not written and the page reports invalid. That matches how the method already reports a bad page through ret. I'd rather not catch FormatException, because TryParse reads more clearly. For loading, I'll keep the division in double and show it with ToString(), which also uses the current culture, so it parses back the same way. 5400 will show as 1.5. Values like 1000 s give a long repeating decimal. That decimal still rounds back to 1000 through the half-up cast, so the round trip is stable. The existing comments on both paths need rewording.

Tests should pin down three things. Loading 5400 s and saving unchanged should give 5400. Input like "abc" should make the method return false without throwing. Input of "2.5" in an invariant-style culture should give 9000 s.